Several outside calls cannot be aimed anywhere but their built-in address. The Firebase push send address is hard-coded with a placeholder project in it, and the geocoding and NetSuite addresses are not all set from configuration at start. This means a deployment cannot point them at the right place, and tests cannot check what these calls send. The push, geocoding and NetSuite addresses should come from configuration. Tests should be able to catch the real outgoing HTTP requests and check which address each one reaches, with what method, headers and body.

Right now the push helper builds its RestRequest from a literal FCM v1 send address that still has a placeholder project number in it, so every push goes to an address no deployment can change. The NetSuite base address and the DSR order's geocode address also need to be read from settings in startup, next to the NetSuite token and consumer values that are already read there. I'll expose the push address as a public static on NotificationHelper. Startup sets it from FirebaseMessaging:URISettings:SendUrl before InitializePushNotification runs. The geocode address and the Google API key get set on the DSR OrderController the same way.

Once these are configurable, I want tests that prove the calls really go where configuration says, and that they carry the right content. The test base class only builds the factory and has a Json helper. It has no way to observe outgoing traffic. Swapping an HttpMessageHandler doesn't fit: these calls go through RestSharp clients and static helpers, not an injected HttpClient, so there is no seam to put a fake handler in. A real listener on loopback catches any client no matter how it is built. The test just points the static address at it and restores the old value afterwards.

So the base class gets a small nested listener. It is a TcpListener on the loopback address with port 0, so the system picks a free port, and it exposes Port and an http Url built from it. It serves one request per connection and answers with Connection: close, which keeps the parsing simple. It reads the head byte by byte until the blank line and splits the header lines on the first colon into a case-insensitive dictionary. It then reads exactly Content-Length bytes of body. The request target is URL-unescaped, so a test can compare a NetSuite restlet path with its query string as plain text. Each request is kept in a ConcurrentQueue, because connections are served on background tasks. The reply comes from a function the test supplies, which returns a status, a JSON body and extra header text. That lets one listener answer geocoding and push differently depending on the target.

There are some edge cases. A body sent chunked with no Content-Length will read as empty. None of the calls I care about should do that, but it is worth knowing. The extra-headers string is added straight after Connection: close, so a non-empty value has to end with its own CRLF. A connection that closes before the blank line is dropped without being recorded. Stopping the listener in Dispose makes the pending accept throw, and the accept loop catches that and exits quietly.

Some calls, like the push sent after an order is created, may happen after the API response has already come back. So I add a wait helper that polls the kept requests for a match up to 100 times, 100 ms apart, and returns null if nothing matches. A test can then assert on it. Single-call cases can just check the queue directly.

The tests should first check that each static address equals its configuration value, which proves startup wired it. Then they redirect the address to the listener and restore it in a finally block. The NetSuite disposal test should check that exactly one request arrives on the restlet target, with an OAuth Authorization header and the negated quantity in the body. The DSR test should check that the geocode request is made and the push is sent.